The story battle screen test checks that a hit lowers the hero's health bar, but it never covers shield damage. When a shield absorbs part of a hit, the floating shield number should appear and show the damage taken and the shield's total. A test should catch it if that number stops appearing or shows the wrong digits.

Today the test sends one S_FIGHT_MESSAGE whose majorInfo holds a single damage entry (type 0, values 150 and 1) on target 2. It then waits for that hero's slider_hp to reach 850. Nothing exercises the shield path. I will add a second MessageInfo to the same hit with the same sortId and target, but with type 9 and values 40, 1, 200, meaning the shield loses 40 of its 200. Putting it in the same message shows both effects landing from one hit, and the health assertion stays as it is. I am reading type 9 as the shield entry and assuming the middle value plays the same role as in the damage entry. Both are inferences I still need to confirm in the handler.

For the check, I will poll with EngineLoop.RunUntil until a Tool_ShieldNumber exists in the scene and its children hold exactly 5 Image components. That count is my reading of one image per digit: two for 40 and three for 200. The handling that builds these images needs a look to make sure there is no separator or icon image that would change the count. Counting images is a direct way to pin the layout of both numbers.